Several test classes each keep their own copy of a small helper that reads one column of the main form's item list as an array of strings. They carry different names and one returns a joined string. The tests should share one way to read list columns, so the copies stop drifting apart.

RelistTests has a private Shared Column(form, index) that projects ListView1.Items to the text of a given SubItem. WebTests has the same body under the name Rows. ListTests builds a local Func that joins the column with commas. All three do the same projection. Program already hosts shared helpers for the tests, such as AddRow, so a public Column function belongs there beside them. That is better than a base class, because the test classes do not share a common ancestor.

I drop the private copy in RelistTests. Its existing calls to Column(form, …) should then resolve to the module function unchanged, though I still need to check that no other member named Column shadows it. WebTests renames its calls from Rows to Column. ListTests wraps the shared result in String.Join(",", …) so its expected strings stay the same. Behaviour is unchanged, so the existing assertions are the tests.